The distance from a point to a polyline in the shape manipulator comes out wrong whenever the point lies beyond the ends of a segment. Any segment the point projects before or past is skipped entirely. The distance is then measured only to segments whose interior the point projects onto, plus any lone points. If no segment qualifies, the result is infinity. Hit-testing and snapping near line ends or outside corners therefore fail or pick the wrong shape. The distance should be the true shortest distance to each segment, including its end points.

Right now the loop over segments computes the dot product of the segment vector with the vector from the segment start to the point, which is stored in `perpendicular`. If it is zero or less, the segment is skipped with `continue`. It also compares that value against the squared segment length, `segmentDivisionRadiusSquare`, and skips when the dot product is at or past it. Only a point whose projection lands strictly inside the segment contributes to `shortestDistanceSquare`. A point off the end of an open polyline, or in the wedge outside a convex corner, never gets measured against the nearest end point. In the worst case `shortestDistanceSquare` stays at its initial value, and the square root of infinity is returned.

The fix is the standard clamped projection. `factor` starts at 0, which covers the case where the point projects before the start, so the foot is the start point. When the dot product is positive, `factor` becomes the ratio if the dot product is below the squared length, and 1 otherwise, which gives the end point. The same squared-distance expression then runs for every segment. I prefer this to adding separate end-point distance calls in the two skip branches, because one formula handles all three regions and the existing foot-of-perpendicular arithmetic is kept. The comment about the infinity fallback goes away. Any segment now yields a finite value, so infinity only remains when there are no segments and no lone points.

On edge cases, a zero-length segment has a squared length of 0 and a dot product of 0. That takes the `factor = 0` path and measures to the start point, with no division by zero. This matters because the old code skipped such segments through the `<= 0` check. The `remainPoints` loop stays as it is.

Tests should cover the (0,0)–(10,0) segment with point (4,3), expecting 3. A point at (-3,4) should give 5 to the start, and (13,4) should give 5 to the end, where both previously gave infinity. A point exactly at the end should give 0, and a degenerate segment should return the distance to its single point.